The player controller does not compile against code elsewhere in the project. That code uses buff names the controller lacks: a vanish buff, and none/normal to mean "no buff". It also uses state names it lacks: run, attack and death. It calls the no-border panel message with only a translation id. The player script needs to accept all of these so the project builds, without changing how existing buffs and messages behave.

Today the `buff` enum only has UNEQUIPPED, ICE, POISON and CURSE. The `state` enum starts at loading and has no run, attack or death members. `showPanelTextNoBorder` takes both a translation id and a replacement string. The calling code expects more. For buffs, I add vanish after CURSE so the existing members keep their integer values. I make none and normal aliases equal to UNEQUIPPED rather than new members, so "no buff" stays one value and comparisons with UNEQUIPPED still match. For the message, I give `_replace` a default of null so one-argument calls compile. I still need to check that the body handles a null replace string, probably by skipping the substitution.

For `state`, the callers seem to treat idle, run, attack and death as the basic set, so I put those first and move loading after them. `playerState` still starts explicitly at state.loading, so the runtime default doesn't change. But reordering shifts the integer values of existing members. Any inspector-serialized state fields, and any code that casts or compares these as numbers, probably need a look. A test should check that the new names resolve and that none/normal equal UNEQUIPPED. It should also check that the player still starts in loading and that a one-argument message call shows the translated text.